Every option property on the video filter wrappers casts the filter's options to BaseOptions before it can read or write a value. The cast is repeated in every getter and setter across many filters, which makes them noisy and easy to get wrong. I want the accessors to reach the typed Int, Bool and Float stores directly, with the option keys and values behaving exactly as they do now.

Right now each accessor in this filter, for coordinates and threshold0 through threshold3, reads and writes through ((BaseOptions)base.Options).Int with the option name as the key. The other filter wrappers follow the same pattern, including the Bool and Float stores. The cast is probably there because the inherited Options member is declared with a type that does not expose Int, Bool or Float. So the real fix belongs in the base filter: Options needs to be typed so those stores are reachable without a cast. That base-class change still needs a look, and it has to land with these edits or nothing compiles. I prefer this to adding per-type helper methods, because the indexer syntax stays as it is and every accessor keeps the same shape.

There is one subtle point. The current code says base.Options, and I'll write plain Options. These resolve to the same member only if no filter class declares its own Options that hides the inherited one, so I need to check for any such hiding member before dropping "base." Apart from that, the behaviour should not change. The keys stay the same, and nullable values go into and out of the store just as before, including enum values cast through int?. A test should set and then read back each of coordinates and threshold0 to threshold3, including null, and confirm the value lands under the same key in the Int store that the old cast path used.